Tidy the server client class so it matches the project's file layout, where the descriptive header comment comes first and the using directives follow. Its singleton Instance property also carries a private setter that seems unused and only adds noise. Runtime behaviour must not change.

Right now this file opens with the using directives, and the block comment describing the server protocol comes after them. In other files, such as the skin dictionary serialiser, the comment comes first. I only need to move the comment above the usings, without changing its text.

The Instance property has a getter that returns _instance after the lazy lookup. It also has a private set that writes to _instance. Code outside the class cannot use a private setter, so only this class could call it. Before I delete it, I need to search the class for any assignment to Instance, for example in Awake or OnDestroy. If one exists, it should write to _instance directly. The other choice would be to keep the setter, but that leaves two ways to write the same field. I'd rather have one. The lazy creation in the getter stays as it is. The main check is that the project compiles, and that Instance still returns the same object across repeated calls.